When the camera dialog closes, the control keeps listening to its view model's events and the captured-video preview can keep playing. The control then stays alive and reacts to events after it is gone, and audio or video can continue in the background. Closing the dialog should stop playback and fully release the control from the view model.

OnLoaded subscribes the control to a long list of view-model events: the live-preview source, encoding and zoom changes, captured photo and video source changes, and the video play and pause requests. Nothing undoes those subscriptions when the dialog goes away, so the view model keeps a reference to the control, and CapturedVideoPreviewMediaElement is never stopped. I want a Closing handler that clears _isPlaying, stops the media element, and unsubscribes from every event OnLoaded attaches, plus Closing itself and PlaybackTick. I need to make sure OnLoaded (or another file) actually subscribes to Closing and PlaybackTick, because removing a handler that was never added does nothing but hides an inconsistency.

I take the view model from sender as IDravoNiaCameraDialogViewModel and fall back to ViewModel. That way I unsubscribe from the object that raised the event even if the ViewModel property has since changed or been cleared. If both are null I stop playback and return. A test should raise Closing and then confirm that later source-change or play events no longer reach the control and that playback has stopped.